The card purchase popup cannot present a shop offer properly. There is no straightforward way to build an offer for a number of cards of one shop item, with its total cost and whether it can still be bought. Offers with too few cards left must show as sold out, and the popup needs a secondary text line. The file's imports should also resolve cleanly.

Today SellData has readonly CardName, Count, Price, MoneyType and SoldOut fields but no constructor, so every caller would have to work out those values itself. I'll give it a constructor that takes the card name, the count, the ShopItemData and the number of cards still available. The price is per card, so the total is ShopPrice times count. ShopPrice is nullable, so a missing price becomes 0 rather than throwing. MoneyType comes from ShopPriceType. SoldOut is availableCount < count, so an offer is still buyable when exactly count cards remain. Keeping this rule in one place means every product button gets the same result.

For display, ProductGruop gets a SoldOut GameObject to toggle, and the popup gets a serialized TextTranslator for the sub text. The wiring code and prefab references still need a look. Among the imports, ZenviRen.Data.DB and EvtaRel.EpochDateBorder are probably types, not namespaces, so they need using static. ZenviRen.Data.Map looks unused. Tests should pin the price multiplication, the null-price case, and the sold-out boundary at availableCount equal to count versus one less.